The SaCe 2016 certificate export still refers to storage-tank location and pipe-type values by names the archive model probably no longer uses, so this part of the export does not line up with the current model. I want it mapped to the model as it is now, with the same output as before. A tank's location should still become 0, 1 or 2. Non-insulated pipes should still be reported without insulation. Otherwise certificates carry wrong or missing plant data.

The tank export switches on acc.Ubicazione_2013 and compares it against AMBIENTI_NON_RISCALDATI, AMBIENTE_ESTERNO and AMBIENTE_RISCALDATO, writing 0, 1 or 2 into ubicazione. The pipe export compares distrib.Tubazioni(i).Tipo against NON_ISOLATO to set presenzaIsolamento to False. The location enum in cl_Accumulo now probably speaks of climatized spaces: Ambiente_Non_Climatizzato, Esterno and Ambiente_Climatizzato. Unheated, outdoor and heated map onto these one-to-one, so the 0/1/2 codes stay as they are. In E_TIPO_TUBAZ, "not insulated" is now probably split into two kinds: a pipe running in air inside the building and one running in air outside it. Both mean the same thing to the certificate, so I list both in one Case. I prefer that to picking only one, which would silently leave the other at the default.

The branch for corrugated multilayer and smooth pipes still uses MULTISTRATO_CORRUGATO and LISCIO. Those members need to exist in clTubazione's enum, and the air-duct kinds used by the export likely need the same check. Other locations and pipe types still fall through and keep their defaults, and I keep that behaviour. A test should check each of the three locations against its code, check that both non-insulated kinds give presenzaIsolamento False, and check that an unlisted pipe type is left untouched.